Disposing the CDMA event providers (Nam, Net, Audio, Tuning, Pri and the like) does not cleanly tear down their COM event connections today. Dispose should unadvise every registered event sink and release the connection point, and calling it again should do nothing.

Right now each provider's Dispose just calls this.Finalize() and then GC.SuppressFinalize(this). C# does not let a finalizer be called directly like that, so this probably either fails to build or does not run the teardown it is meant to run. Either way, callers cannot count on Dispose to disconnect sinks. I want Dispose to do the cleanup itself instead of routing through Finalize. It takes a Monitor lock on this, because the advise and unadvise paths probably lock the same way. It calls Unadvise with each _I…_SinkHelper's m_dwCookie in m_aEventSinkHelpers, releases m_ConnectionPoint with Marshal.ReleaseComObject, and nulls both fields. The lock is exited in a finally block, and the finalizer is suppressed afterwards.

The m_ConnectionPoint != null guard makes a second Dispose a no-op. It also covers providers that never advised, assuming m_aEventSinkHelpers is set whenever m_ConnectionPoint is. The same body goes into every CDMA provider, each with its own sink helper type. Any finalizer logic, and doc comments that still say Dispose "calls Finalize first", need a look so they match. A test should subscribe handlers, dispose, check that each cookie is unadvised exactly once, and then dispose again without error.